A defence or combat PoV row whose label is written in the game's own words (for example "$item_blockarmor") disappears from the tooltip, even when the page does not already show that game row. Such rows should still appear, and only real duplicates of the game's own rows should be dropped.

In the loop over rows, each label first goes into `seen` through `ItemPaint.Norm(label)`. Only after that does the code check whether `seen` contains `ItemPaint.Game(m.Token)` to decide whether the game already shows the row. When the label is the game's own key, the normalised label probably equals the game form of the token. So the row marks itself, then finds itself in `seen`, and is skipped as a duplicate of its own label.

The fix is to ask the `Game(token)` question before the label is added, keep the answer in a local `shown`, and use that in the Defence/Combat check. I don't want to change what `Norm` or `Game` return, because other callers rely on them. Moving the `seen.Add` is no good either, since the skipped-zero-row behaviour depends on the label being marked before any skip. The same ordering exists in `ItemFacts`, so it needs the same change. A test should put a `$item_blockarmor|+20` stat on an item and assert that the row "[item_blockarmor] = +20" appears. The existing checks stay in place, such as the zero Armor row being dropped.